In a cluster test, warm-up does not behave the way scenarios declare it. When the coordinator warms up, it seems to run every scheduler, including scenarios that opted out of warm-up. A scenario the coordinator only gathers stats for, such as one that only agent B runs, keeps the coordinator waiting for that scenario's full planned span before bombing can begin. Separately, the final and realtime stats show no load simulation for such scenarios. Warm-up should cover only the scenarios that have one and last only their warm-up duration. Merged stats should report the cluster's actual load simulation.

Today the host's `run` takes a list of schedulers and starts the enabled ones. For a disabled one, meaning a scenario the coordinator only collects stats of, it polls until the scheduler stops or until `plannedDuration` of that scenario has passed. The warm-up path calls `run(schedulers)` with the full scheduler list, even though it logs and receives a narrower `scenarios` collection. This causes two problems. Scenarios without a warm-up are probably started anyway during the warm-up operation. A disabled scenario makes the coordinator sit through its whole planned bombing span before warm-up ends, when it should wait only for its warm-up.

I want `run` to take the span as a parameter instead of hard-coding `plannedDuration`. Bombing passes `plannedDuration`, as before. Warm-up passes each scenario's `warmUpDuration.Value` and hands `run` only the schedulers whose scenario name appears in the warm-up `scenarios`. Filtering by name keeps the change local. Reading `warmUpDuration.Value` is only sound because the filtered scenarios are the ones that have a warm-up; I should confirm that the caller builds `scenarios` that way, because a scenario without one would throw there. I could instead branch on the operation inside `run`, but passing the span keeps `run` unaware of which phase it is in.

The stats side is a separate gap. `ScenarioStats.merge` always uses the coordinator's `LoadSimulationStats`. For a scenario the coordinator runs none of, that value has an empty `SimulationName`, so the merged result shows no simulation. When the coordinator's name is empty, I take the nodes' non-empty stats, keep the first one's name, and sum their values. If no node reports one, the empty value stays. When the coordinator does run the scenario, its stats still win. I am assuming the nodes of one scenario share a simulation kind, which should hold because they all run the same definition.

The test needs scenarios that differ in warm-up. So `scenario` takes a function that applies the warm-up: s1 and s2 keep 300 ms, and s3 uses `Scn.withoutWarmUp`. Inside the step, I count ok iterations into either `done` or a new `warmed` map depending on the current operation. I also record the first time each `OperationType` is seen, so I can measure how long warm-up held bombing back.

The assertions pin down several things. Only s1 and s2 appear in `warmed`. The gap between the first warm-up iteration and the first bombing iteration falls between zero and 4.5 seconds. That ceiling sits well below the 6-second keep-constant span, so the old behaviour of waiting out the planned duration would fail it. The final stats should show `keep_constant` with 6 for s1 and 2 for s2, and a timeline entry for s2 should carry the same `keep_constant`/2 value. The value 6 for s1 depends on how the coordinator's own load simulation stats are built, which the merge keeps. I still need to check that the coordinator's figure really reflects the whole cluster.

Some existing checks stay as they are. The per-scenario `done` counts still match `OkCount`, s1 still beats s3, and the threshold checks are untouched. The timing bound is coarse on purpose so that it does not become flaky under load.